The CNC wood tests check how layer roles resolve from configuration, but nothing checks that the exporter actually picks a framed host. The case to cover is a wall whose structure layer keeps the tool's default kind (Frame) and has been divided into parts. Such a wall should be accepted as a framed host for export. Without a test, a regression here would go unnoticed.

The existing test in this class asserts that a configured layer type resolves to the same role through the frame layer, the parsed layer and HostLayer's LayerTypeByConfig. That covers the mapping only. It never feeds a real wall through the filter the exporter uses to choose hosts, FrameHostObjectMainLayerIsPart. That filter probably reads the persisted layer configuration from the wall type and then checks that the main frame layer has been split into parts. Each of those steps can fail on its own, so the test should drive the whole path rather than stub either side.

I'll build a Document and get a framed wall from the existing FramedWall.Create helper. I'll persist a default HostObjectAttrbutesAndLayerInfo on its type, so the structure layer carries the default Frame kind without any overrides. Then I'll call PartUtils.CreateParts on the wall. The filter gets a DocumentContainer wrapped around StandInFraming.Open(doc), and the assertion is that AllowElement returns true. This pins down two things: the default configuration must count as a frame layer, and parts on that layer must be detected. The test needs the Revit DB, ElementExtentions, the frame-host view model namespace and the test-helper namespaces imported. A negative case, such as no parts or a non-frame kind, would be a useful follow-up. This test only pins the positive path.